The patient-messaging test that checks the patient's New menu still drives the whole logon: it seeds a registration customer licence record and calls LoadCurrentUser. The test is about which message types appear on the New menu and whether the desktop opens, so licence handling should not be part of what it exercises. It should load the user's message types as CurrentUser.Init does and assert only on the menu.

Today the test seeds a message type, the portal message and a ListProductParameter named "RegistrationCustomerLicense" holding a customer XML value. Then it calls app.LoadCurrentUser(out msg, true) and asserts it returns true, before reading "messagetypes/patientnewmenu" from the current user. So the New menu assertion only runs if the whole logon path succeeds, and the test has to set up licence data it does not care about. Its comment also ties it to Program.Main's InitDatabase order, which is more than it checks. I want it to cover just the step that matters: the message types loading into the user's settings document.

The test helper already has an AdmittedUser subclass of CurrentUser that builds the empty Settings document Init produces. I'll make it internal and give it a method that calls the inherited LoadMessageType on that document's root element. The test then opens an ObjectContext from the session and calls it on StaticVariables.CurrentUser, cast to AdmittedUser. That cast probably only holds because the session installs an AdmittedUser, which still needs a check. With that, the licence parameter seeding goes away. The comment should say the licence check sits outside this test and grants no DravaTo. The test should still pin the menu to exactly "Patient Portal or Email" then "Referral", with no premium portal entry, and still confirm the desktop opens for that user.